TokenProcessor2 exposes several differently named entry points for token replacement (ReplaceTokensForOrder, ReplaceTokensForOrders, ProcessXPathTokens) that do essentially the same job. Callers have to guess which one to use. Token replacement should go through one consistent entry point, with no change in results.

Right now the wrapper's ReplaceTokensForOrder forwards a text, a single long key and an escape flag to TokenProcessor2.ReplaceTokensForOrder. ReplaceTokensForOrders forwards a List<long> to TokenProcessor2.ReplaceTokensForOrders. Elsewhere, the saving code also calls ReplaceTokensForOrders, while the emailing code calls ProcessXPathTokens with a key list for the To, Cc, Bcc and Subject fields. These are separate names for what is conceptually one operation. I'm consolidating on TokenProcessor2.ProcessTokens, with overloads for a single key and for a list of keys. The public wrapper methods on this class keep their names and signatures, so outside callers don't break. Only the internal forwarding changes.

Before I remove the old names, I need to search for every remaining call to them. I also have to confirm that the ProcessXPathTokens and ReplaceTokensForOrders paths really behaved the same. If they didn't, merging them would quietly change the email output. The escape flag must still be passed through unchanged. Tests should check that both wrapper overloads give the same strings as before, with escape on and with escape off, including for an empty key list.